The sales listings disagree about which date column they use for the "LeerDocumentosPorFecha" setting. This report tests a different PrintMode value than its sibling reports. It should read Fecha in the same mode they do and Fecha_Sistema otherwise, so totals match across listings.

In this report, OpcionLeerRef is cast from ParametroSQL("LeerDocumentosPorFecha") and compared with PrintMode.MesPresente in two places. The first comparison picks CampoRef, which drives the filter, the day list and the per-day Select. The second picks how VectorFechas is built from DsTrabajo, merging consecutive repeats of Fila.Fecha. The sibling listings each compared against yet another member (Documento, Emision, FechaContable) and now compare against Normal. So the same stored setting probably picks Fecha in one report and Fecha_Sistema in another. The cause is a wrong enum member, not wrong logic.

I change both comparisons to PrintMode.Normal, which is the value every sibling report now uses. Both checks have to change together, or the filter column and the day list would disagree. I keep the comment's promise that one field drives everything. A test should run the report once with the setting equal to Normal and once with another value, and check that the date column used matches the other listings.